The results screen code that lays out the achievement bar and the per-objective progress bars uses confusing local names. The counter that walks through the progress bars is called `bossIdx`, even though it has nothing to do with bosses. The achievement bar's info and delay objects carry a bare "2" suffix, the key loop index is `tmpIt`, and the icon-hiding loop names a dictionary key `val`. Anyone reading or changing this layout code has to work out what each name really means. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The method that builds the results list does two things in turn. First it optionally positions `_achiBarInst`, pulls its `ResultsBarInfo`, and queues a `VisibilityDelay` for it. Then it walks `keys` backwards, skipping entries where `trackingData[key]` equals `currentData[key]` unless `isDummyData` is set. For each remaining key it either instantiates a new bar through `resultsTabAnchor.AddChild` or re-uses an entry from `_progressBarsCreated`, and it places the matching icon at that bar's `yoffset`. A single integer is the index into `_progressBarsCreated`. It starts at 0, is compared against `numOfPbsCreated` to decide between creating and re-using, and is incremented once at the end of each iteration that gets past the `continue`. It is named `bossIdx`, which is misleading. It counts result bars, not bosses, so I'll call it `barIndex`.

The other names have the same problem. In the achievement block, `barInfo2` and `barDelay2` exist only because the loop below already uses `barInfo` and `barDelay`. The "2" gives no hint that these belong to the achievement bar, so `achiBarInfo` and `achiBarDelay` match the `_achiBarInst` field they come from. The loop index `tmpIt` becomes `keyIndex`, since it indexes `keys`. In the earlier hiding loop over `_instantiatedIcons.Keys`, `val` reads like a dictionary value when it is really the key, so `iconKey` fits better.

I'm renaming rather than restructuring, for example pulling the achievement block or the bar re-use logic into helper methods, because the request is readability with no change in behaviour. Extracting methods would mean threading `startingYPercent`, `startingTime` and the lists through as parameters. That adds risk and makes the change harder to review. Plain renames of method-local variables can't change what the code does, as long as every use is updated consistently and no new name shadows or collides with an existing one. `barIndex`, `keyIndex`, `achiBarInfo`, `achiBarDelay` and `iconKey` don't clash with `barInfo`, `barDelay`, `key` or the fields I can see in the method. I still need to check that nothing else in the method scope already uses those names.

Every reference has to move together. `barIndex` is used in the create-or-reuse check, in several `_progressBarsCreated[...]` accesses in the re-use branch, in the `GetComponent<ResultsBarInfo>()` call, in the `_pBaseHeight` fallback, in both icon `yoffset` assignments, in `barDelay.objectToShow`, and in the final increment. If one of these is missed, the file won't compile, which is actually a useful safeguard here. The achievement names appear in the null check, the `_activeBars.Add`, the `isUpdateBarAnimation` reset, the `_pBaseHeight` check, and the three `VisibilityDelay` field assignments plus the queue add. These are all local, so no other file needs changes.

I'm deliberately not touching an oddity I notice on the way through. `achiBarInfo._pBaseHeight` (and likewise `barInfo._pBaseHeight`) is read outside the null check, so it is only guarded inside the `if`. Fixing that would change behaviour, and that's not the goal of this work. The log text also stays the same, including the "Hiding: " prefix, which now just concatenates `iconKey`.

There is no logic to assert, so a test would mostly confirm that behaviour holds. Showing the results screen twice should still re-use the previously created bars and icons, with the "+" appended to their names. Bar `yoffset` values should still step down by bar height plus `elementSpacing`, icons should line up with their bars, and the visibility queue should still reveal the achievement bar first and then each changed objective in reverse key order.